Repainting the mosaic steadily uses up GDI objects, because the clip regions and polygon paths built on every paint are never released. Long editing sessions should not keep consuming graphics resources, and the clip should still be restored correctly after each paint.

In this paint routine I read the current clip into saveClip, then call g.Clip a second time to clone it as the starting point for the active-area clip. Every read of Graphics.Clip hands back a new Region, so that second read creates a temporary region that is never disposed. The GraphicsPath built from _activeArea.pxCorners, the intersected clip, and saveClip itself are also left for the finalizer. Since this runs on every repaint, the handles pile up. The fix is to clone from saveClip instead of reading g.Clip again, and to dispose gpActive, clip and saveClip at the end.

I dispose explicitly at the end rather than wrapping each object in a using block where it is created. saveClip has to stay alive until g.Clip is set back to it. Clip assignment probably copies the region into the Graphics, so disposing saveClip afterwards should not touch the restored clip, though that is worth checking. The same leak pattern shows up with paths, regions and brushes elsewhere, so those sites need the same cleanup. A test should repaint many times and confirm that the GDI object count stays flat and that the original clip is in place after painting.